Several async methods in the JS API event handling and platform code return fixed values by awaiting `Task.FromResult`. This is redundant ceremony that hides intent and adds noise. The methods should return those values directly, with no change in what callers receive.

In the event handler, when no service is found, the fallback returns an alert script string by wrapping it in `Task.FromResult` and awaiting it. At the end it returns null through `await Task.FromResult((string)null)`. Inside an `async` method, awaiting an already-completed task only unwraps the value the method would return anyway. A plain `return` gives the same completed `Task<string>` without the extra wrapper or the `(string)null` cast. The branches that await `service.HandleAsync` or reject a promise stay as they are. I'll keep the method `async` rather than returning `Task.FromResult` without the keyword, because it still awaits real work and the `async` keyword keeps exception handling uniform.

The same pattern appears in the reload, sign-out and loading-indicator events, in the authentication error path, and in the control that forwards messages to `ProcessAsync`. I'll clean them all the same way. There I can also inline the temporary `result` variable. Tests should check that the missing-feature path still yields the alert string, that the remaining paths still yield null, and that caught exceptions still return null or the error result.